When diamonds are awarded on the level top-player panel, the diamond counter should tick up by one as each flying diamond lands and finish on the player's new total. Right now it does not count up per diamond, so the reward animation looks wrong.

The loop spawns one `fx_diamond` effect per awarded diamond. Each effect gets an `AnimSystem.Move` callback that sets `diamondText` from the loop variable `i`. The callbacks run after the 0.4s move, when the loop has long finished. Because C# `for` loops share one `i` across iterations, every callback sees `i == awardDiamond`. So each landing writes `UserData.DiamondNumber` and the counter jumps straight to the final total. Even if `i` were captured per iteration, it runs from 0 to `awardDiamond - 1`, so the last diamond would land one short of the total.

I'll copy `i + 1` into a fresh local inside the loop body and capture that. Then the k-th diamond shows `DiamondNumber - awardDiamond + k`, and the last one shows the full total. The callback already receives the effect through `objs`, and I'll leave that as it is. A test should award several diamonds and check that the displayed values step up by one and end at `UserData.DiamondNumber`.